When the terminal starts connected, it syncs with the server before the login screen and shows nothing while it does, so it looks frozen. A terminal that starts offline never syncs once the server becomes reachable, so its local data stays stale until someone restarts it. The production screens need the grader, its runs and batches, and the terminal's settings from the server, but the local copy of the terminal holds no grader. Error messages also appear in a desktop dialog rather than a touch dialog. The terminal should show sync progress, sync whenever it connects, and run the production screens with server data.

At startup, `App` awaits `SyncAsync` before it opens `TouchLoginWindow`. That method resolves `DBSyncManager`, returns early if `IApiClient.IsConnected` is false, and otherwise awaits `SyncAll()`. Any exception is logged and shown through `IMessageDialogService`. That service is currently a `WpfMessageDialogManager` singleton registered under both its own type and the interface. The operator sees nothing until the sync finishes or fails. In `DBSyncManager`, the `Connected` handler syncs only if `IsInitialSyncDone`, so a terminal that started offline never gets its first sync when the connection arrives.

I want the startup sync to run inside a progress dialog. I'll register an open-generic progress dialog manager and have `Sync` call it with a lambda that passes progress and a cancellation token to `SyncAll`, so `SyncAll` probably has to accept both. The dialog returns whatever the operation returns. I'll make the operation's result type `Exception`: the lambda catches, returns the exception, and returns null on success. After the dialog closes, a non-null result is logged and shown as before, under the "Sincronização" caption. That keeps the error reporting on the calling side rather than relying on exceptions escaping a modal loop. The method becomes synchronous because the dialog blocks until the operation is done. I still resolve `DBSyncManager` before the connection check, so it is constructed and subscribed to `Connected` even when offline.

In the manager itself, the `Connected` handler should always call `SyncAll`, and the lock inside it drops overlapping runs. Change notifications from the server should still wait for the first full sync, and they should run on the UI thread like the full sync does. That is why the manager needs `IUIThreadHelper`. Since syncs and their errors can now surface off the UI thread, the message dialog has to marshal onto it. I'll replace the WPF dialog manager with a terminal touch dialog that runs through `IUIThreadHelper`. Anything that resolved `WpfMessageDialogManager` by its concrete type still needs a check, because that registration goes away.

The production screens need more than the API services registered so far. I'll add API-backed supplier, BOM, egg grader, production run and production batch services. For the terminal, I can't replace the default `ITerminalService`, because other code probably relies on the local one. So I'll register the API version under `ServiceKeys.Api` and have `ProductionConfirmationViewModel` and the settings view model resolve the keyed service, since the local terminal holds no grader.

Tests should pin down four things. A first sync brings producer sites with their production system, the terminal itself, and only active employees. A terminal started offline syncs once `InitAsync` and `ConnectAsync` succeed. A server change made while connected reaches the local database. A failed sync still lets the terminal continue to login.